The Massa scales plugin has misspelled names in its weighing code: the response-length and timeout constants are spelled "Weigth", the timeout flag in the polling loop is "isTimeot", and an elapsed-time local is "elapsedMiliseconds". One place also compares the buffered byte count against a bare literal 5 instead of the response-length constant. The misspellings make the code harder to search and read, and the hard-coded 5 could drift from the real frame length. The spelling should be corrected consistently across the plugin's copies of this code, with no change in weighing behaviour.

Today the weighing loop restarts weightStopwatch, polls PerformWeight in a loop guarded by "isTimeot", and after each poll copies the elapsed time into "elapsedMiliseconds" and compares it against WeigthTimeout (5000). PerformWeight allocates a buffer of WeigthCommandResponseLength (5) bytes and discards stale input. It then waits up to 13 sleeps of 150 ms while BytesToRead != 5. After that it reads, and throws a corrupted-data DeviceException if the count returned differs from the constant. The logic is fine. The problem is only the names, plus one literal 5 that duplicates the constant.

I rename the constants to WeightCommandResponseLength and WeightTimeout, and the flag to isTimeout. I drop the elapsedMiliseconds local and compare weightStopwatch.ElapsedMilliseconds directly, because the local is used only once and fixing its spelling would still leave a pointless variable. I replace the literal 5 in the wait loop with WeightCommandResponseLength, so the wait condition and the read check both use the same source of truth.

The other copy of this plugin declares the same misspelled constants. Its comments mention WeigthTimeout, and its buffer is named weigthResponseBuffer. All of these need the same correction, including the comment text and the buffer used in the log line and the MassaResponse constructor, so the two copies stay consistent. These are private constants and locals, so no outside callers should depend on the old names. I should still search the project for any other "Weigth" or "Miliseconds" spellings.

Behaviour stays the same. The timeout comparison is still strictly greater than 5000 ms, checked only after a poll. The wait still allows 13 retries of 150 ms, and the read check still rejects anything other than five bytes. No test should need new expectations. The existing ones should pass unchanged: a full five-byte reply parses, a short read raises the corrupted-data exception, and a silent device ends the loop after the timeout. A build will confirm that no code still refers to the old names.